Across the Unity scripts, the code carries casts that the compiler no longer needs. Examples are casting the result of Instantiate back to Transform, and casting GetChild results that are already Transforms. They clutter the code and trigger redundant-cast warnings. Strip them so the code reads cleanly, and change no behavior.

In TableMap the code casts `autowanderBoundsParent.GetChild(i)` to Transform with `as` before calling `GetComponent<rangedPosition>()`. GetChild already returns a Transform, so that cast does nothing. The chest spawn does `(Transform)Instantiate(ChestPrefab, ...)`. The other files lean on the generic `Instantiate<T>` overload, typing the result from a Transform argument, so if `ChestPrefab` is declared as Transform the cast is redundant too. I should confirm that declaration first. If it were a GameObject or a plain Object, dropping the cast would not compile.

I just remove the casts rather than adding wrappers or switching to `GetComponent<Transform>()`, because the types already line up. The same cleanup runs across UnlockPanel, ragdolllauncher, MultiPlayerEndPanel, HospitalMainCamera and the boss script. Each edit has to keep its semantics. A `(float)` removed inside a division could change integer versus float math if `Health` and `health` are integers, so that one needs a check. A test here is mainly that the project compiles and chests still spawn at the chosen spawn area.